Several libnetmedia bindings lose binary data today. Snapshot images, transparent-data replies such as png files, user data, audio frames and decoded YUV planes all reach managed code as ANSI strings, so everything after the first zero byte is dropped. Talkback audio sent back to the device goes out as a string and has the same problem. The GPS degree and minute fields are declared as char, so values above 127 come through wrong. Every callback should receive the full byte count the native side reports, audio input should accept raw bytes, and GPS values should be read as unsigned bytes.

Several callback delegates in this interop class declare binary buffers as String: FUNDecUsrDataCB, FUNRealDecCB, FUNDataCBTwo, FUNAudioDataCB and FUNQueryDataCB. Their own doc comments already admit the cost. The marshaller reads an ANSI string up to the first zero byte, so the length argument beside each buffer (nDataLen, nLen, nFrameLen, or the stride and size arguments) can count bytes the managed side never sees. YUV planes, audio frames, snapshot images and png replies contain zeros all the time, so this is not a rare edge case. Playback has the same hazard through a different route: DecCBFun declares its planes as byte[], and for a callback the marshaller cannot know how long those arrays should be.

The fix is to receive each buffer as an IntPtr. The callee then decides how many bytes to copy, using the length the native side passes. I will leave szDevIDNO in FUNDataCBTwo as a String, because it really is a zero-terminated device ID. I considered marshalling buffers as byte[] with SizeParamIndex, but that copies every frame even when a handler ignores it. It also does not fit the YUV planes, whose sizes come from stride times height rather than from one argument. An IntPtr is cheaper and describes the real contract. The new doc comments must state that the pointer is valid only during the call, so handlers copy what they need before returning.

The outgoing direction matters too. NETMEDIA_TBInputAudioData takes a String pFrameBuf, which ends the buffer at its first zero byte and sends raw audio through an ANSI conversion. It should take byte[]; a blittable array is pinned and passed as a pointer, which is what the native side expects. Callers that build a string from audio bytes will have to pass the bytes directly. I still need to check how those callers build their frames.

For GPSDataEx, the struct comment relies on char fields marshalling as single ANSI bytes. That keeps the layout one byte wide, but the value still goes through a charset conversion, so a degree of 128 or above may not come back as the same number. Declaring ucLatitudeDegree, ucLatitudeCent, ucLongitudeDegree and ucLongitudeCent as byte keeps the same one-byte layout, so no later offset moves, and reads them as unsigned. I will leave cGpsStatus and cSpeedUnit alone, since they hold small flag values. I will reword the comment so it warns about widening a field rather than changing its type.

Every handler bound to these delegates must change in the same step or the build breaks. SyncDecFun in the record control has to take IntPtr planes. QueryDataCallback in the device view model currently re-encodes the string and cuts it to nlen. It should instead copy nlen bytes with Marshal.Copy and decode them with Encoding.Default, which removes the truncation workaround. The other subscribers to the audio, snapshot, user-data and realtime-decode callbacks probably need similar edits, and each one should copy before returning rather than keep the pointer. Delegate instances still have to stay referenced until the handles close, as the existing comments say.

For testing, a native stub or a recorded callback should deliver a buffer with embedded zeros, for example a small png, through FUNQueryDataCB and FUNDataCBTwo. The test should assert that the managed copy is exactly nLen bytes and matches byte for byte. For TBInputAudioData, it should check that a frame containing zeros arrives whole. For GPSDataEx, it should marshal a native blob with degree 180 and minute bytes above 127, confirm the values read back unchanged, and confirm that Marshal.SizeOf and the offsets of the fields after the degree and minute bytes are unchanged.